When a user picks the target point of the slide command by typing coordinates instead of moving the mouse, the selected blocks are not moved there. Sometimes they do not move at all, and sometimes they land wherever the cursor last was. The final position should always follow the point actually picked, draped onto the target mesh the same way the preview shows it, however that point is entered.

Right now the DynamicDraw handler on gpTarget does two jobs. It draws the ghosted blocks, and it also records each instance's translation in finalTranslationDeltas. Step 5 then applies whatever that dictionary holds. A typed coordinate does not raise a preview frame at that point. So the deltas are either stale, from the last mouse position, or missing. When a delta is missing, the ContainsKey check skips the instance and leaves it unmoved. The real input is gpTarget.Point() once Get() returns GetResult.Point, so the deltas have to come from that point.

Once Get() succeeds, I'll recompute every delta from the picked point, using the same method the preview uses. I take the XY offset from basePt. For each instance I cast a downward ray from 100000 above its shifted position and take Intersection.MeshRay against targetMesh. If the ray misses (t < 0), the Z delta is 0. I could try making DynamicDraw fire for typed input, but the preview is only a display hook, and overwriting the deltas after Get() is simpler. The preview still writes the dictionary, but those values are now always overwritten. After this every id has a delta, so the ContainsKey guard no longer matters and its comment needs updating. A test should type a coordinate without moving the mouse and check that each block ends up at that XY, with its Z on the mesh. It should also check the case where the ray misses the mesh and the Z is left unchanged.